ShopProductPanelPresenter staggers its effects by adding a wait to the end of a DOTween Sequence. The DG.Tweening extension wrapper has no way to append an interval, so that code cannot call it. It should be able to add a pause of a given number of seconds to a sequence.

The DG.Tweening extensions class wraps native TweenSettingsExtensions methods. SetTarget, for example, packs its arguments into a stackalloc'd IntPtr array and goes through Invoke with a method pointer cached in a NativeMethodInfoPtr field. There is no AppendInterval, so the presenter cannot pause between steps of its sequence. I'll add AppendInterval(this Sequence, float). It isn't generic, so NativeGenericCall.Close isn't needed. There is also no cached pointer for it, so I look the method up by name on DOTween.dll's DG.Tweening.TweenSettingsExtensions, giving Sequence and System.Single as the signature. This matches how the other additions in this change find native members. The float goes over as a pointer to the local, and the sequence goes over as its object pointer.

The sequence must not be null, and the method name and signature strings must match the native method exactly. A test should check that a sequence with an appended interval gets longer by exactly that many seconds, and that the same Sequence comes back so calls can be chained.